The add-database form still refers to the old SolviLor event-log and connection helpers. It imports SolviLorEventViewer, logs errors through SolviLorEvent.Message, and reads the saved registry connection through SolviLorConnections. The shared libraries are now named GreenTech, so this form should use the GreenTech event viewer and connection types. That keeps it building, logging errors and loading the saved connection the same as before.

Right now frm_add_database imports SolviLorEventViewer. It writes every caught exception to the event log through SolviLorEvent.Message, sometimes fully qualified and sometimes not, before it shows the MsgBox. Load_Connection_File gets its saved server details from SolviLorConnections.MyRegistryConnection.Get_Connection(False, Nothing), which returns a SolviLorConnections.SolviLorConnection. The shared helpers now go by GreenTech names, so these references need to follow. I'm keeping this a straight rename. I could add a wrapper or alias so the old names keep resolving, but that would leave two names for the same thing. Replacing the import, the GreenTechEvent.Message calls and the GreenTechConnections types directly is clearer.

The calls keep their shape: the same message text, the "Check: " prefix, EventLogEntryType.Error, and the same Get_Connection arguments. Error handling and the Server_Name checks don't change. The renamed types probably have the same members, such as Server_Name, but I still need to check that. Other forms and modules probably also refer to the SolviLor names, and the project references have to point at the GreenTech assemblies too, so I'll search the whole solution. A useful test builds the form with the new references and loads a saved connection. The device tests on the backup screen need a display, so they can cover the related round trip.